The start and stop trigger weights in the capture settings are read only with English number rules. A user in a comma-decimal locale who types "12,5" gets 125, because the comma is taken as a thousands separator, so the trigger silently fires at the wrong weight. "12.5" should keep working everywhere, and a comma-decimal entry should be read the way the user's own culture means it.

Today each trigger field goes through Double.TryParse with NumberStyles.Number and an "en" CultureInfo. Number style includes AllowThousands, so under English rules "12,5" is valid and becomes 125 rather than failing. The nearby comment even describes that outcome. Because the parse succeeds, the "Wrong start trigger value" / "Wrong stop trigger value" messages never appear, and a German or French user gets a wrong value with no warning.

I don't want to switch to the current culture alone, because a dot entry like "12.5" would then break for comma-decimal users, and the comment promises it works in any locale. So I keep English first but parse it with NumberStyles.Float, which has no thousands separator and so rejects "12,5". Only when that fails do I retry with NumberStyles.Number under CultureInfo.CurrentCulture, and I show the error message only if both attempts fail. I apply the same logic to utxtStart into dvalue1 and utxtStop into dvalue2, and I rewrite the comment to match.

There are edge cases. Float accepts exponents such as "1e2", so those now pass on the first try. "1,000" no longer parses under English and falls to the current culture, which gives 1000 in an English locale and 1.0 in a comma-decimal one. Under an English UI "12,5" still becomes 125. A test should pin down "12.5" in both en and de cultures, "12,5" under de giving 12.5, and text that neither culture accepts still showing the error.